The chat implementation has misspelled identifiers scattered through it. Examples are a constructor parameter named `cbNUmber`, a callback method named `EndestablishToCallbackNumber`, and in the instant-message code `RemoteComposingstate`, `RemoteCompsing`, `SubScribe` and `confPatam`. These make the code harder to read and search. The goal is a spelling cleanup across the namespace that does not change behaviour.

In the private `EstablishAVCallbackAsyncResult` class, the constructor takes `cbNUmber` and stores it in `callbackNumber`. The completion handler passed to `avCall.BeginEstablish` is `EndestablishToCallbackNumber`. Both are private to the nested class, so I rename them in place: the parameter becomes `cbNumber` and the handler becomes `EndEstablishToCallbackNumber`. The parameter's only use in the lines I see is the assignment to `callbackNumber`. The method has the definition plus the `AsyncCallback` construction. Neither rename affects the establish options, the three-minute `MaximumEstablishTime`, or the exception path that reports failures through the async result. I leave the stray double semicolon alone to keep this pass purely about names.

The same namespace has public-facing misspellings. These include the `RemoteComposingstateChanged` event and its handler type, `RemoteCompsingStateEventArgs`, and `SubScribeToCallTerminated`. Renaming those breaks subscribers and callers, so every reference elsewhere in the project probably needs updating too, and I still need to search for them. Nothing here needs a new test. A clean build plus the existing call-establish and composing-state behaviour staying unchanged is enough to confirm the cleanup.